When the area-mapping dialog is reopened with a saved mapping, the Dach and Frei areas come back but the search filter saved with the mapping does not. The filter field starts empty. The dialog should show the saved filter and limit the available areas to it. Separately, the UI base namespace moves from Talrovel to Dendrit.

In AreaMappingViewModel.Init, the saved mapping refills Dachflächen and Freiflächen, and then the available list is rebuilt. The AreaMapping contract already carries AreaSearchPattern, which probably gets filled from SearchPattern in GetAreasMappings. Init never reads it back, so the filter is lost on every reopen. I set the backing field _searchPattern directly from areaMapping.AreaSearchPattern, treat null as an empty string, and raise OnPropertyChanged for SearchPattern. I avoid the setter because it probably refilters at once. Doing the assignment before the existing step keeps the comment's ordering intact: the available list is rebuilt only after both assigned lists are filled, and that rebuild picks up the restored filter.

The base class changes to DendritDialogViewModel and the using changes to match. A test should load the mapping with pattern "dach" and check two things: that SearchPattern comes back as "dach", and that only the unassigned matching areas are listed.